When the TOP clause marker rebuilds a TOP clause to attach a translation comment, the rebuilt clause loses the PERCENT flag and the comments on the TOP keyword. Only WITH TIES should be dropped. Everything else in the original clause should survive, so the translated output keeps its meaning and the user's comments.

Right now the marker builds a fresh TSqlTopClause through TSqlEmit.Instance.TopClause. It passes only topClause.Expression and gives defaults for the percent flag, the WITH TIES node and the comments. The existing comment even says the copy drops every option and comment, not just WITH TIES. That means a TOP (10) PERCENT comes out as a plain TOP 10, which changes the result set, and any comments on the TOP keyword disappear.

I'll copy the original clause instead and clear only the WITH TIES part, by passing Option<SqlWithTies>.Empty as withTies. I'll pass ctx as the tracker token source so the copy keeps its token tracking. That seems better than adding more arguments to the emit call, because a copy carries along anything else the clause has now or gains later. The EWI decoration call stays the same. A test should check that TOP n PERCENT WITH TIES becomes TOP n PERCENT with the comment attached. It should also check that a comment on the TOP keyword survives the rewrite.